The Excel time record report ignores the pivot settings of its template. A template can mark its columns as pivot row, column or value fields and pick a summary function, and it has a ShowPivot option. Checking that option still gives a workbook with only the booking sheet, so users have to build the pivot table by hand every time. When ShowPivot is set, the workbook should contain a pivot page next to the bookings, named after the booking sheet, that holds a pivot table over the booking sheet's table and is laid out as the template says.

Today the only test of this report builds everything inline. It creates two employees, a cache, three bookings from a faked project service, a template with six booking columns plus the ShowRegular and ShowUnFinishedDays options, and a controller. Then it runs CreateReport for the week from 2024-01-29 and checks the rows of the "Buchungen" sheet. To pin down pivot output I need the same bookings with a different template, so I move the setup into a static CreateReport helper. It takes the template and returns the controller after the report has run, and each test builds its own template. The first test keeps its exact assertions, so the booking sheet's behaviour is still covered unchanged.

For the new case the template has four booking columns: BookingDate, EmployeeName, ProjectName and TimeRecordBookedHours. The employee column gets PivotFieldType.RowCaption, the project column ColumnCaption, and the hours column Value with PivotFunctionType 3, plus the ShowPivot option. The test reads the workbook with ClosedXML, and PivotFieldType comes from Prime.Common, so the test needs the ClosedXML.Excel, Prime.Common and System.Linq usings.

On the export side I plan to use ClosedXML's pivot table support directly. When ShowPivot is set, I add a sheet named after the booking sheet with " - Pivot" appended, and create a pivot table with the same name. Its source is the booking sheet's full data range. Then I walk the template's column views: a row caption becomes a row label, a column caption a column label, and a value becomes a value field with the chosen summary. I use the column headers as source names, because those headers are what the pivot cache sees as field names. The other option would be to compute the aggregation myself and write it out as a plain table. That would lose the interactive pivot that users of this option expect, and it would duplicate what Excel already does.

Some details need care. The source range has to cover every column of the bookings, including the ones without a pivot role such as the date. With a header and three bookings over four columns that is Buchungen!A1:D4, and the test asserts exactly that address. The function number has to map to ClosedXML's summary enum; in the test, 3 must become XLPivotSummary.Maximum. The full mapping for the other numbers still needs a look against whatever the template editor offers. The value field should get a readable German caption built from the function and the header, "Max von Stunden" here. Excel limits sheet names to 31 characters, so a long booking sheet name plus the suffix could break. I need to check whether names are already trimmed somewhere before I rely on that.

Other files change as well: the report writer that fills the booking sheet, and possibly the template data if the pivot properties are not yet reachable from where the workbook is built. I keep the booking sheet itself untouched, so the first test stays green as it is.

The new test should pin down that the pivot sheet and table exist under the name "Buchungen - Pivot" and that the source address is the booking table. It should also check that the row and column labels are exactly the employee and project headers, and that there is a single value field on the hours with caption "Max von Stunden" and a maximum summary. Together these show that the template's settings reach the workbook, not just that some pivot gets written.